The battery life test code uses names that hide what they mean. The fallback text for the error state is a constant with a "2" suffix, and a catch variable is called e2 when no e exists beside it. Both read like leftovers and make readers hunt for a first version that is not there. Please give them clear names without changing any behaviour or any message text.

Today SetErrorState puts the test in TestState.Error and sets TestError. It stores the message it is given, or DEFAULT_ERROR_MESSAGE2 when that message is null or empty. The "2" suggests a sibling constant. The only one nearby is EARLY_SHUTDOWN_ERROR_MSG, so the suffix probably means nothing. I'll call it DEFAULT_ERROR_STATE_MESSAGE, which ties it to SetErrorState, its one visible use. The catch block around the shutdown timestamp code binds e2 when there is no outer e for it to avoid. It becomes e, and the message it builds is still "An error occurred during the test: " plus the exception's Message.

This is part of a wider naming cleanup in the same area: typos in TwoInOneModeResults, DefaultErrorHander and GePsValue, and catch variables named after their own type in SystemSetting. All of it is private, so there should be no outside callers. A project-wide search for DEFAULT_ERROR_MESSAGE2 is still worth doing before I rename it. The constant's value stays exactly as it is. A test should check that SetErrorState given null or an empty string still yields "An error occurred during the test". It should also check that an exception in the shutdown timestamp block still sets Error with that prefix and the exception text.